The main window tests build the window by hand in every test. Each one creates the model, the view and the presenter, shows the window, and repeats the same cleanup that turns off the "ask at close" question and disposes the window. This copying makes the tests long and easy to get wrong. A new test could forget the cleanup and leave a window or a pending question behind. One comment also claims the first test checks Backspace, which it does not. I want each test to state only what it checks, with the window set up and torn down the same way every time.

Today three tests in MainWindowTests each build the main window the way Program.Main does. They create a MainModel, a MainView and a MainPresenter over them, then call view.Show(). Each test wraps its body in try/finally, and the finally calls view.SetAskAtClose(false) and view.Dispose(). The first test even stores the presenter in a local it never reads. The save-on-close test adds its own cleanup to the same finally, for the answering Timer and the temp file. That test also starts the timer before it shows the window, unlike the other two.

The cause is only duplication. There is no shared place that means "the main window, joined as the program joins it, for the length of this test". I will add a small static helper that takes an Action<MainModel, MainView>. It builds the three parts, shows the view, runs the action, and in a finally turns off the question and disposes the view. The presenter needs no name, because the tests only touch the model and the view. A test base class with setup and teardown would also work, but xUnit's per-test constructor and Dispose would put a shown window on every test in the class. That could clash with tests that need a different order, like the closing test, which needs its own inner cleanup. A helper taking a lambda keeps each test's flow readable in one place.

The closing test needs care. Its timer and temp file are test-specific, so they stay inside the lambda with their own try/finally. That inner finally runs first: it disposes the timer and deletes the file, and then the helper's finally handles the view. This keeps the old order of timer before view. The window is now shown before the timer is created rather than after. I expect no difference, because the timer only ticks when messages are pumped, and that happens inside view.Close() and Application.DoEvents(). At the end of that test the view is already disposed by Close. The helper then calls SetAskAtClose(false) and Dispose on a disposed form, exactly as the old finally did, so nothing new happens there.

While moving the first test's body, I will fix its comment. It says Backspace behind the variable removes it, but that test only ticks a row and checks the inserted sequence. Backspace and Delete are covered by DeleteAndBackspaceRemoveAVariableOnlyWhereItStands, so the comment will say only what the test does.

The device tests have a similar copy. Finished repeats the polling loop from Until with a different limit. I will give Until a timeout parameter that defaults to its current 10000 milliseconds, and have Finished call it with 20000. Every existing caller of Until keeps the same wait, and Finished keeps its own.

No test's assertions change. What must hold afterwards is that all three main window tests still pass. The first must still find eight variable rows and the expected escape sequences. The key test must still remove a variable only where it stands. The closing test must ask exactly once on Cancel, keep the window open, and then close without asking after Save. Each must leave no open form behind for the next test.